Two local variables in this settings control have unclear names: `rnaveEe` for the cast navigation event arguments, and `curse` for the cursor-move direction read from the current settings. Readers have to work out what they hold. They should get descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In the navigation handler, the event argument is cast to `NaviEventArgs` and stored in `rnaveEe`. It is then used only as the subject of the `switch` on `eventCommand`. In the grid cursor logic, `curse` holds `_CurrentSettingValues.CursorMove` and is passed straight to `base.GetNextMoveCell`. Neither name says what the value is, and `curse` reads like a typo. I'll rename them to `naviEventArgs` and `cursorMove`, which follow the type and property they come from.

This is a pure local rename. I'm leaving the ordering of `Validate` before `SetCurrentSettingValues` alone, along with its comment, since it matters for which year and grade a save is written under. The same cleanup applies in a sibling file, where `skouraBlankReport` and `skoura` become `document`. The only edge case is a clash with an existing identifier in scope, which I'll check in each method so I don't shadow a field. No new test is needed. Existing grid navigation and left-navi switching behaviour should stay the same, and a build confirms every reference was updated.